In the world map's stage-unlock loading code in WorldMapControl, the local array holding which stages are unlocked has a vague throwaway name, tempbool. That makes the loop that counts MaxIndex and toggles the map points harder to read. Give it a name that says what it holds. Behaviour must not change.

The code reads the "StagesUnlocked" bool array for the current save slot through PlayerPrefsX.GetBoolArray. It then walks Points: every true entry bumps MaxIndex, and each point's GameObject is set active or inactive to match its entry. The local is called tempbool, which says nothing about what the values mean. A reader has to trace it back to the PlayerPrefs key to learn that each element marks whether stage i is unlocked.

I'll rename it to unlocked, so the condition and the SetActive call read naturally. It's a local, so nothing outside this method is affected. I'm keeping the comment about the stored array needing at least Points.Length entries, because the loop still indexes by Points.Length with no bounds check. The rename doesn't touch that risk. No test is needed beyond confirming the map still shows the same unlocked points and MaxIndex.